The method that selects and highlights a movie by index is named GotoRandomTitle, yet most of its callers have nothing to do with randomness: rebuilding the grid, changing the row count, search, adding a title, editing disc location. The misleading name confuses readers and invites wrong assumptions. It should be named for what it does, with every caller and test following.

Today GotoRandomTitle takes an index, converts it through GetSearchIndex into a grid cell, and highlights that movie. Only the random-pick click handler passes a random value, from r.Next(_movieList.Count). Every other caller passes a known index: the grid rebuilds after CreateGridArray keep _currentSelectedMovieNum selected, search jumps to the matched title, the add flow goes to the new title's position, and the sort-after-edit path goes to the edited movie. Its comment also says "select and highlight a random movie", and the GetSearchIndex summary refers to it by the old name. I rename it to GotoTitle and reword its comment to describe selecting the movie at an index. I keep the behaviour as it is rather than adding a separate wrapper for the random case, because the random handler can simply call GotoTitle with its value.

Since the method is public and called from other forms and from the test that reopens the disc location form, every reference has to move together, including the doc comment on GetSearchIndex. Anything else that uses the old name still needs a search. No behaviour changes, so the existing tests, updated to the new name, should still pass.